The Persian text helper `Fa` is reached through `System.Collections`, which is the framework's own namespace. Callers have to spell out `System.Collections.Fa.faConvert3`, and new screen code and tests need a shorter way to reach it. I want every caller, the online menu included, to use it simply as `Fa.faConvert3`. The converted opponent names and win/lose labels must render exactly as they do now.

`MenuOnline` calls `System.Collections.Fa.faConvert3` in three places. The first passes the opponent's `usernameP2` into the name label under `gamesObjects[0]`. The other two set the result label under `gamesObjects[1]` to "بردی" when `curMatch.winner` equals `OnlineGameControl.username`, and to "باختی" otherwise, which also covers an empty or null winner. A project helper in a BCL namespace is misleading. It also forces that long qualified name on anyone who does not import `System.Collections`. I could keep the namespace and add imports wherever the helper is used. I would rather have `Fa` be an ordinary top-level type, probably by dropping its namespace declaration. Once it moves, the fully qualified references here would stop compiling, so they have to become plain `Fa.faConvert3`.

This is a name change only. The same strings go through the same function, and the winner comparison with its else branch stays as it is, so no behaviour should shift. I still need to search the project for any other `System.Collections.Fa` references that would break the same way. A test should load the online scene, feed it a finished match the local player won, and check that the result text equals `Fa.faConvert3("بردی")`. A clean compile would then show that no stale qualified reference is left.